When a DOT scan ends, subscribers to the end-of-scan event always see zero detected sensors, whatever count the scanner reports. The real number of detected DOTs should reach handlers, along with what share of the expected sensors was found, so the UI can report scan results accurately.

Today the `DetectedDOTCount` property of `WlXsDotEndScanEventArgs` has a getter that returns 0 unconditionally and a setter that throws the value away. The existing comment says as much. So whatever count the constructor receives is lost, and every end-of-scan handler sees no sensors. The fix is to back the property with a real field, `detectedDOTCount`, which the getter returns and the private setter assigns. That field probably needs declaring elsewhere in the class, so I need to check that it exists and that the existing uint constructor actually assigns the property.

I also want handlers to get the share of expected sensors that were found. I'll expose it as a read-only float percentage set through a new constructor taking `(int, float)`. That constructor chains to the existing uint constructor instead of duplicating its assignment. A negative int cast to uint would wrap, so callers should pass non-negative counts. Tests should pin down that the count passed in is the count read back, and that the percent round-trips.